Running the traceability link update rewrites the caller's reference data with local file paths, even though the code promises to work on a copy. The caller's source file names should stay exactly as passed in, so later use of the same data still sees the original paths.

Right now the method builds refDataList with new List<VSSRCFindRefData>(data._refDataList). That copies the list, so removing matched entries does not shrink the caller's list. But the elements are probably reference objects shared with the caller. ChangeLocalPathFileName(refDataList) likely rewrites _srcFileName on each element, so the caller's objects still end up holding local paths. That breaks half of what the comment above it promises.

I'll build each entry as a new VSSRCFindRefData holding _srcFileName, _className and _lineDataDic, using Select and ToList. That is the smallest fix that keeps the rewrite local. Adding a Clone method or changing ChangeLocalPathFileName to return new objects would touch more code. Some points still need a look. The file must import System.Linq. VSSRCFindRefData must have no other fields that this copy would drop. _lineDataDic stays shared, so I need to confirm nothing later in this method changes that dictionary. A test should check that after the call, the caller's data._refDataList has the same count and the same original _srcFileName values.